The startup code restores the saved visitor ports from the visitor config inside one larger startup routine. A test can't rebuild those entries on its own, and I want it to. The test would check that each saved site:port entry gets a visitor server whose status messages go to the log.

Right now the startup routine loops over ST<Nat123VisitorConfig>.Obj.GetAll() inline. For each entry it creates a new Nat123VisitorServer, points SetHeadMsgText at Loger.i, and re-adds the entry under the key site + ":" + port. Then it starts UdpVisitorLib, all in the same try/catch. Since that loop is bound to the singleton and sits inside the full startup, a visitor test probably has to run the whole sequence, control channel included, just to get restored entries.

I'll move the loop into a public static RestoreVisitorEntries that takes the Nat123VisitorConfig as a parameter. The startup passes the singleton, so its behaviour and the exception handling around it stay the same. Taking the config as an argument, instead of reading the singleton inside, lets a test hand in its own instance. A test should pin down that every saved entry comes back keyed as site:port with a fresh visitServer, and that an empty config is left unchanged.